The battle code no longer matches the reworked front-game and game-state APIs. Starting a Capture battle sets up the front game but never opens a round, and the Update guard still uses the old main-menu phase name. A capture match should start its first round, and the menu check should keep working.

When a Capture match starts, the battle's setup calls WEFrontGame.Begin(this) and drops whatever it returns. Setup no longer opens the first round by itself; the caller has to start it on what Begin hands back. Chaining StartRound() onto that result keeps the choice in the battle's setup, where WEMatch.Mode is already checked. Moving it into Begin would hide a step that other callers may want to run separately. I still need to check that Begin never returns null in a headless or dedicated run, because the chained call would throw there.

Update returns early while in the menu, but it compares against WEGameState.Phase.MainMenu, which the reworked state type probably no longer names. The same check becomes WEGameState.State.Menu. A test should pin down two things: a Capture battle enters its first round as soon as setup runs, and BattleTime does not advance while the game state is Menu.